Every debug reward circle that LevelDirector spawns creates its own new sprite and texture. When those rewards are cleared, the textures stay in memory, so long sessions keep accumulating them. Debug circles should share one sprite, so clearing rewards leaves no texture behind.

Right now, each time LevelDirector spawns a debug circle marker it calls CreateDebugCircleSprite and assigns the result to a fresh SpriteRenderer. That function probably builds a new Texture2D on every call. Destroying the circle GameObject later does not release that texture or the sprite, so every cleared reward leaks one. My fix is to cache a single sprite in a debugCircleSprite field on the director, create it lazily the first time a circle is needed, and have every SpriteRenderer point at it. I prefer this to destroying each circle's own texture when the reward is cleared, because sharing avoids the per-spawn allocation entirely and I don't have to track every clear path.

One edge case: the shared sprite has to stay alive while any circle still uses it. It should probably be destroyed together with its texture only when the director itself goes away, and I still need to check whether an OnDestroy exists to do that. A test should spawn and clear several rewards and confirm that all circles reference the same sprite and that the texture count does not grow.